The error-code writer in the AlvoTra serializer sends the wrong enum members for several wire numbers. Values 3, 5, 7, 86 and 87 are tied to codes that the readers on the other side do not map those numbers to. A value therefore comes back as a different error after a round trip. The writer should emit the number that each code actually corresponds to, so client and server agree on what an error means.

Right now the write switch in AlvoTra maps NOT_ENOUGH_DIAMOND to 3, DB_ERROR to 5 and ILLEGAL_PARAM to 7. At the tail it maps PARAM_INVALID to 86 and ALREADY_REWARD to 87. The reader switches are being moved onto DB_ERROR for 3 and USER_NOT_EXIST for 7, with TIMEOUT for 5 in one of them. So the writer disagrees with the readers. The worst case is DB_ERROR: it is written as 5 but read back from 3. The fix is to put InvalidSession on 3, TIMEOUT on 5, USER_NOT_EXIST on 7, MAX_ITEM_NUMBER on 86 and MONEY_EXCEED_MAX on 87. I keep the number in each case and swap the enum member, because the wire numbers are the contract. Renumbering them would break every peer already on the wire.

I still need to check a few things. Each enum member I move off a case (NOT_ENOUGH_DIAMOND, DB_ERROR, ILLEGAL_PARAM, PARAM_INVALID, ALREADY_REWARD) needs to either get its correct number somewhere else or reach the default path on purpose. No member should appear in two cases, or the switch won't compile. The comment about PROJETION_OVER being the only accepted value from 88 to 100 still stands. The 5/7 changes match what the readers get. For 86, 87 and InvalidSession on 3, I should confirm the readers that are changing alongside this also decode those numbers to the same members. A round-trip test should pin down each pair: 3, 5, 7, 86 and 87. It should also check that a member left without a case still takes the default branch.